Writing a single frame to a file-backed CAN log and reading it back has no test coverage. I want a test proving that one received frame survives the round trip with its COB-ID intact, so regressions in the text log format show up before they hit users.

The test class already covers the in-memory log, for example that MemoryCanLog drops the oldest packages past its capacity. The file-backed CanLog has nothing checking that what it writes can be read back. As I understand it, CanLog opened on a path records frames passed to Received, and the overload with a second true argument opens the file for reading, exposing Count and Get(start, count). The smallest case that catches a broken writer or parser is one frame: write it, dispose so the file is flushed, reopen for reading, and compare the COB-IDs.

I use a temp file from Path.GetTempFileName and delete it in a finally block so a failing assertion leaves nothing behind. The writer has to be disposed before the reader opens the file, so each side goes in its own using block. I build the frame as a CanIncoming with COB-ID 0x181 and a one-byte payload. It is passed as the global::Can.ICanIncoming array, probably because the test's namespace also contains a Can segment that would otherwise shadow it. The assertion is that reading every stored entry gives exactly one COB-ID, 0x181. That pins both the count and the identifier. Payload and timestamp checks can come later if they turn out to matter.